Restoring a backed-up match never offers it as adjourned. That happens whenever the saved state is the in-progress one, so matches that were interrupted mid-play cannot be resumed. They should come back as adjourned so players can pick them up again.

When a local match table is turned back into a match, the code reads the stored state as a MatchState. It then promotes only NOT_STARTED to ADJOURNED, and the comment says the same: a match saved before it started is offered as adjourned. Elsewhere, a freshly created backup now records its state as MatchState.IN_PROGRESS rather than ONGOING, and the UI tests for IN_PROGRESS where it used to test PLAYING. So the state a running match is saved with is IN_PROGRESS, and that is the one that should become resumable. A not-started match has nothing to resume.

I'm changing the condition to IN_PROGRESS and updating the comment to match. I'm not adding NOT_STARTED alongside it, because it is probably not meant to be resumable. Start and end date parsing stays as it is. A test should store a table with the IN_PROGRESS state and expect ADJOURNED back. It should also check that NOT_STARTED and ENDED come back unchanged.